The shared comparison session object has field names that do not describe their contents, and that makes the threads using it hard to follow. The log-enable flag is called IsBusy, the compare cache is called CurrentOperation, the source and search folder lists are called SkippedFiles and FailedFiles, and the comparison counters have names like StartTicks, TotalTicks and ReportIndex. The backup thread takes its session through a property called _Deleted. I want every one of these named for what it holds, with no change in behaviour, so that the locking and logging logic reads correctly.

The backup thread holds a protected reference to its parent ComparisonSession in a field named Session. Callers assign it through a public property named _Deleted. DoWork stops at once, marking itself completed, if that reference is null. Otherwise it locks the session to read a trace flag once. It then loops, and each pass locks the session again to count the ProcessQueues and ReadQueues entries, unlocks it, and traces the counts. Next it locks the session's CurrentOperation object, collects the valid and complete ReadyItems, and calls GetDuplicateFinal(false) while that lock is still held. The catch block tries to exit both locks and swallows the exception thrown when a lock is not held.

The behaviour is fine, but the names are wrong. The flag that turns logging on is called IsBusy, and the orchestrator fills it from m_bSupportLog. CurrentOperation is filled from m_vcCompareCache and is the cache that guards ReadyItems. SkippedFiles and FailedFiles are filled from the source and search folder lists. StartTicks and TotalTicks are comparison counts, not times, and ReportIndex stores the duplicate group count. ScaleFactor holds m_dTimeRatioMax. The setter name _Deleted gives no hint that it is the one required input to the thread. Someone reading "if (Session.IsBusy) Trace..." has to guess that it means "if logging is enabled."

I am going to rename the session members to match their sources: SupportLog, Cache, SourceFolders, SearchFolders, SourceItems, SearchItems, FileCount, ComparisonDoneCount, ComparisonTotalCount, VideoDuplicatedCount, GroupDuplicatedCount and TimeRatioMax. I could instead keep the old names and add explanatory comments, but comments do not follow the identifiers to every call site, so renaming is better. In the backup thread I want the public property to be called Session, because that is what callers assign. That name clashes with the existing protected field, so I am renaming the field to State. Every reference inside DoWork, the constructor's reset, and the property accessors then go through State. I am also updating the comments that mention IsBusy, CurrentOperation and the _Deleted requirement.

This is purely mechanical. The objects being locked are the same instances under new names, so Monitor.TryEnter and Monitor.Exit still pair up on the session and on the cache exactly as before. The 30-second timeouts and the error line numbers passed to TraceError stay the same. The flag is still read once under the lock, and the early exit on a null session is still there. The one thing to watch is that State.Cache is evaluated again in the catch block. If the cache reference were reassigned during a run, the unlock would target whatever it points to then, which is also true today.

Several other places need updating. The orchestrator fills the session under lock, assigns the backup thread's session, and computes the compare rate and group count. VideoCompareWorker.UpdateCounts computes the file and comparison totals. The session class has its declarations, its constructor defaults (SearchFolders and SourceFolders still start null), and its Dispose calls. Other files that read these fields probably need the same updates, and the compiler will point to any I miss. Because the members are public, I should also check for reflection or any serialization that depends on the field names.

Testing should confirm that behaviour is unchanged. A backup thread with no session assigned completes immediately. A thread given a session with SupportLog true emits the start and stop traces, and one with SupportLog false does not. The saved part cache still contains only valid, complete, timestamped items, with runs of equal consecutive items reduced to one. The orchestrator's progress rate and group count should still come out as before.